The HMI Designer plug-in no longer builds against the updated shared and communications libraries. Several of their members were renamed or moved: the boolean variable type, the array flag, the connection-state enum, and the control-list filter argument. The plug-in needs updating to the new names, with behaviour unchanged, so it compiles again.

The libraries renamed things the designer uses. VariableType.Bool is now VariableType.Boolean. The IsArray flag is now _F_Array. The connection-state comparison now uses SharedLibrary.ConnectionState instead of ControllerUserConnectionState. GetControlList takes its predicate as includeControl rather than filter. In this file, the out-parameter fallback in the variable-type lookup assigns Bool before returning false; the value is a placeholder, but the enum member still has to exist. The context-menu call also passes filter: by name, so it will not compile either. I rename each use and leave the logic alone. The predicate still excludes popups, !cd.IsPopup, and the fallback still returns false.

I should probably check that includeControl keeps the same meaning as filter, keeping controls when the predicate is true. If the sense were inverted, popups would appear in the menu. I also need to search for every other Bool, IsArray and old enum use across the plug-in. A build is the main check. A test could confirm that the root page's context menu lists only non-popup controls.